The Renrilio pump's ParseOptions and ParseReadings return a general unit sensor configuration object instead of one belonging to the pump. Whatever is parsed from a pump log is typed and handled as the wrong product, so downstream code can't treat it as pump data. Both methods should return the pump's own sensor configuration.

Both overrides in the RenrilioPump namespace check that the input is exactly 4 bytes, throw ArgumentException if not, and then build a RenrilioUnitSensorConfiguration and pass it to the base ParseOptions or ParseReadings overload. The comment even says the result comes from the unit class rather than the pump class. That looks like a copy from the unit product that was never adjusted. Anything that inspects the concrete type, or relies on pump-specific members, gets the unit's configuration. The fix is to construct RenrilioPumpUnitSensorConfiguration in both places. I'm not changing the base overloads, because they already take the instance as a parameter.

The 4-byte length check stays as it is. The misleading sentence in the comment goes. I still need to confirm that RenrilioPumpUnitSensorConfiguration implements ISensorConfiguration and works with the base overloads. A test should feed 4 bytes to each method and assert the pump configuration type comes back, and assert that any other length throws.